The time card calculation code in the client-side business layer refers to the activity type enum through a partial `Common.Time` path. That reference depends on how the enclosing namespaces resolve, and the surrounding cleanup of these files is likely to break it. The references should point unambiguously at the shared activity type, so the time card rules build reliably and can be covered by tests, with no change in behaviour.

Right now `CalculateTimeCardEntry` takes a `Common.Time.ActivityType` and compares it against Break, Lunch, Travel and Trave. Each one maps to a start/end state pair: 5/6, 3/4, 7/8 and 9/10. Inside `PRIVILIX.Business.ClientSide`, the bare `Common` is found by walking outward through the enclosing namespaces. So it only reaches `PRIVILIX.Common` as long as no nearer `Common` exists. That is fragile, especially since I'm also pruning usings and moving the sibling code from `ClockStatus` and `TechnicianShiftDetailState` onto `ShiftState`. Writing the full `PRIVILIX.Common.Time.ActivityType` removes that dependency. I could add a `using static` or an alias instead, but this file may already rely on `using static PRIVILIX.Common.Time`, and a plain qualifier is the least surprising and matches what I'm doing in `GetEmptyCard` and `FillUpMissingShiftDetails`.

This is purely a name change. The in/out type mapping stays exactly as it is, including the oddly named `Trave` member, which I leave untouched. Its purpose is unclear, and renaming it is out of scope. The other call sites that use the short form still need a look, so the whole area resolves the same way. The new time card rules tests, such as the gap-filling ones, should confirm that entries and gaps come out the same as before, and their building at all shows the references resolve.